The checador (MariaDB) import tests don't exercise what users actually run. Today they build their own PostgreSQL database and company schema by hand, point the process-wide connection at it, and call the import code directly in-process. The panel's ImportarChecadorForm never does that. It drives the server's /api/importaciones/checador endpoints: probar-conexion, conexion/guardar, analizar and importar. So a break in routing, request binding or response shape goes unnoticed. I want these tests to run the same four steps against a real running server. They should keep checking the same outcomes, and they should no longer depend on shared global connection state.

Right now ImportacionChecadorTests sets everything up in a shared static Preparar. It drops and recreates teltarel_test_checador and creates the emp01 and global schemas. It runs esquema_postgres.sql under a search_path and inserts a placeholder sis_empresa_configuracion row. It then loads the MariaDB database and saves the checador connection through ImportacionChecadorPos.GuardarConexionChecador. Every constructor calls Usar, which reconfigures the global Conexion, because other test classes repoint it. The tests then call ImportacionChecadorPos.ProbarConexion, ImportacionChecadorPos.Analizar and CopiaChecadorPos.Importar and read the DTOs. This covers the import logic but not the HTTP layer the panel depends on. It also rebuilds server-side setup by hand, and that copy can drift from what the server really does.

My plan is to make the checador setup an xunit class fixture built on ServidorDePrueba. I construct it with its own base name, teltarel_servidor_checador, and no extra settings. I'm inferring that ServidorDePrueba starts the server against a fresh PostgreSQL database and exposes Pedir, Escalar and Listo; I need to confirm how it provisions the company schema. The MariaDB loading stays as it is, and Raiz stays with it. The fixture also serializes the MySQL credentials once into a JSON string with Server, Puerto, Usuario, Password and BaseDatos, so every request can post the same body. With this in place the static Conexion juggling goes away entirely. The hand-written schema script and the placeholder company row go too, along with the Npgsql import.

I considered keeping the in-process calls and adding a separate HTTP smoke test. I'm not doing that. It would keep the global-state coupling and duplicate the assertions. Going through the endpoints alone proves both the logic and the wire contract.

Several details need care. Responses come back camelCased (exitoso, mensaje, puedeImportar, tablas, tablaOrigen, filasOrigen, simulado), but the import request body sends Simular, so I have to read and write the right casing on each side. For the bad-password case I edit the JSON and put an "x" in front of the password value, which is still guaranteed to be wrong. xunit doesn't guarantee test order, so Analizar and Importar each save the connection through conexion/guardar first. ProbarConexion doesn't need a saved connection because it takes the credentials in the body. The count queries stop naming emp01.chk_checadas explicitly. They probably rely on Escalar running in the server's company schema, which I should verify.

What the tests should pin down stays the same. Probar-conexion reports "Conexion correcta. 10 tablas en 'checador_test'." and a wrong password starts with "No fue posible conectar: ". Analizar reports it can import, finds company "Abarrotes Prueba", shows ten tables ready, and counts three source rows for checadas. A simulated import writes no nom_empleados. A real import lands three checadas for 101 and 102, an employee 103 with a null fecha_ingreso, and the checador_admin and rh users. A second real import is still idempotent: three employees and two of those users afterwards.

Alongside this, there's a panel test that drives ImportarChecadorForm itself. It needs the panel server fixture's Carpeta to be public so it can point the panel at that server copy.